The security grid widget's data calls use a bare `DataCenter` name: sorted block collections, realtime quotes, subscriptions, option arguments, industry names, Telsatix and Wencai requests. That name no longer clearly means the new-protocol data center. The widget should either stop building or route its requests to a data source other than the one the rest of the client uses. Every data request and subscription in the widget, across all its partial files, should plainly target the new-protocol data center. Behaviour should stay the same, and a reader should not have to guess which service is meant.

Today the widget reaches its data through an unqualified `DataCenter`. That covers `RequestSortedCollectionV2` for a block sorted descending by `QuoteFields.latest`, and `RequestRealtimeV2` for a security list and field list. It also covers `SubscribeRealtimeV2`, whose jobs get `DoComCompareSecuritesSubscribeHandle` attached to `Pushed`, plus `RequestOptionArg` and `RequestRealTimeV2WithCache`. In the other partial files the same name appears for `RequestBelongIndustryNameV2`, `RequestTelsatixDataWithCookie`, the `IsWencaiTest` flag and both Wencai realtime calls. Which type the bare name resolves to depends on the usings and namespaces in scope for `Weldalio.Widgets`. That is fragile once more than one `DataCenter` is visible.

The cause is probably name resolution, not logic. The intended service lives under `NewProtocol`. If another `DataCenter` becomes reachable from this namespace, the bare name turns ambiguous or, worse, quietly binds to the other one. The alias `PageNames = Weldalio.Context.Misc.PageNames` needed in the partial files points the same way: import changes are making short names collide. I still need to confirm exactly which `DataCenter` and which `PageNames` now compete.

I'll write `NewProtocol.DataCenter` at every call site rather than add a file-level alias. An alias like `using DataCenter = ...NewProtocol.DataCenter;` would be a smaller edit. But the widget is split over several partial files, each with its own using block, and an alias would have to be repeated and kept in sync in every one. A missed file would silently keep the old binding. The explicit prefix makes each call self-evident and cannot be overridden by an import. For `PageNames` the reverse is true. It is used widely and is not the focus here, so a single alias per partial file is the lighter fix.

There are a few places to watch. `IsWencaiTest` is a property read rather than a call, and it decides between `RequestWencaiRealtimeV3` and `RequestWencaiRealtime`. It must come from the same data center as the requests it gates, or the branch could disagree with the endpoint used. The `RequestRealTimeV2WithCache` call in the option-argument path discards its `RealtimeReplyDataWithCache` result. Per its comment, it relies on the call refreshing the cache before `DataPool.GetDoubleValue` reads `upperlim`. That only holds if the new-protocol data center feeds the same `DataPool`, which I should verify. The subscription path calls `PushStop()` first and then subscribes. The returned jobs must be the type whose `Pushed` event the existing handler matches.

Every partial of `SecurityGridWidget` has to be covered, including the one that ends with the `RequestRealTimeV2WithCache` call on `real_code_list`. After the edit I'll search for any remaining bare `DataCenter.` in the widget folder. I'll also add the `PageNames` alias to each partial whose using block needs it, so the whole class resolves consistently.

A test should pin down the routing, not just the build. With a substituted new-protocol data center, loading a block should call `RequestSortedCollectionV2` with the block id and a descending `latest` sort. A subscription should call `SubscribeRealtimeV2` with the given codes and fields and hook `Pushed` on each returned job. Toggling `IsWencaiTest` should switch between the V3 and the older Wencai request. Compiling all partials together with every relevant namespace imported also guards against the ambiguity coming back.